The export's dependency record was reworked into consumer and provider terms, and a newer CSV layout with separate consumer and provider RIS IDs is now read. The RIS ID and service-name lists here still read the old fields. They should list consumer RIS IDs and provider names again, so the filter dialogs keep working.

The two list methods in this class project ListOfDependencies onto ItSystemRisID and DependenceServiceName. Each takes Distinct and returns a List. The dependency entity now uses ConsumerRisId, ConsumerName, ProviderRisId and ProviderName, so these old names no longer fit. The RIS ID list maps to the consumer's RIS ID. The service-name list maps to the provider's name, because the old "Сервисы/смежные ИС" column is read into ProviderName. The filter's new IsPassed checks ConsumerRisId and ProviderName, so these lists need to feed the same fields.

I keep the behaviour otherwise unchanged. It still throws when ListOfDependencies is unset. It keeps first-seen order, and names that differ only by case stay separate because Distinct uses default string equality. Adding provider RIS IDs here would duplicate the graph asset's own accessor. A test should build rows with a repeated consumer and provider and check that GetAllRisIds returns the distinct consumer IDs in first-seen order and GetAllServicesNames returns the distinct provider names in order. It should run against both this class and the older BrireraCsv class.